The list-view rendering code is cluttered with explicit numeric casts that add nothing: widening an int to float or double where the compiler already does so, or casting a value that already has the target type. This makes the layout arithmetic (item height, text bounds, column offsets, fitted thumbnail size and placement) hard to read and review. I would like these redundant conversions gone so the formulas read plainly. Every computed size, position and rounding result must stay exactly as it is today, because any pixel shift would be visible in the rendered list.

The rendering code does a lot of small geometry: item height from the thumbnail plus font height, text rectangles under thumbnails, the second detail line offset, per-column X offsets, a header pen as wide as the bounds, and the fit-and-place logic for images. Almost every expression carries casts such as (double)itemSize.Height, (float)thumbnailSize.Width, (float)offset or (double)((float)image.Width / scale). Most of these only spell out a conversion C# already performs implicitly, so they obscure the arithmetic without changing it.

The risk in removing casts is not the widenings themselves but accidentally changing which operation runs. There are two traps. The first is turning a floating-point division into integer division: in GetFittedSize the ratio must stay (float)image.Width / size.Width, so I keep the cast on the left operand and drop only the one on the right. Likewise, in the row padding I keep (double)bounds.Height so the subtraction and the division by 2.0 stay in double; only the cast on ImageListView.Font.Height goes. The second trap is precision: the fitted width and height are computed as a float division and then widened to double for Math.Round. Math.Round has no float overload, so passing image.Width / scale directly still picks the double overload with the same float-computed value. The placement math x / 100f * (r.Width - size.Width) stays a float product for the same reason.

For the item height, fontHeight / 3.0 is already a double because of the literal, so the whole sum is double regardless of the casts, and the result matches the example in the comment. In the detail line, lineSize.Height + 5 is an integer sum that gets converted to float when added to y or assigned to textBounds.Y; the values are small, so the conversion is exact either way. The RectangleF constructor and the Pen(Brush, float) constructor accept an int argument through implicit conversion, so passing thumbnailSize.Width and bounds.Width directly is equivalent. Subtracting offset from textBounds.X, where offset is probably an int, widens it exactly as the explicit cast did.

The checked blocks around the int conversions stay, and the explicit (int) casts on Math.Round results must stay because double-to-int is a narrowing conversion; those are not redundant. I am also not touching the ResourceLookup string calls or any drawing order; only the numeric expressions change.

Nothing outside these methods should need adjustment, since no signature or return type changes. Still, I want to confirm the declared types of fontHeight, y and offset before editing, because my equivalence argument for those lines assumes they are int or float, not something with a custom conversion.

A test should pin the behaviour so this refactor is provably neutral: GetFittedSize for 400x300 into 100x100 returning 100x75 and for 50x40 returning 50x40 unchanged, plus a non-integral case where float rounding matters; the placement rectangle for a few x and y percentages such as 0, 50 and 100 with odd leftover space to exercise rounding; and the tile item size for a 96x96 thumbnail with a 13-pixel font producing 161 as the comment describes. Comparing rendered bitmaps before and after for one tile and one details row would catch anything the unit checks miss.